The numbers behind the fluid type options do not line up with the codes the rest of the program uses for them. Selecting or loading a fluid type can therefore resolve to the wrong kind of fluid. The numbering needs to match those codes.

Today FLUIDTYPEEnum numbers its members in declaration order, from tableEmpirical = 0 up to fluidtypePredefined = 14. The codes this enum probably has to agree with, such as stored values or selector positions, put user_sp at 0 and aft at 1, with the table-based options at 2, 3 and 4. Purewater through BlackOilLiquid keep 5 to 8, and fluidTypeCustom keeps 12.

The later groups appear to reuse slots 2 to 4. RENVEVIAChemicalProps, its table variant and SteamProps take 2 to 4, and FluidTypeBuiltIn and fluidtypePredefined take 2 and 3. Each group is probably only meaningful in its own context, so I am assigning the values explicitly instead of relying on order.

Shared values mean that a Select Case over this enum matches only the first arm for 2, 3 or 4. Enum names for those values also become ambiguous. I still need to check those call sites, along with any persisted data written with the old numbers. A test should pin each member's numeric value.